The booking-modification screen still uses booking type and passenger status values that no longer match the current entities vocabulary used across the app. The same realignment is happening elsewhere in the mobile code. The screen should use the current names so it builds. It should also keep deciding correctly when a change can be saved without an estimated mileage, and when the carpooling option may be switched.

Right now the save condition lets a booking skip the EstimatedKilometers > 0 requirement when _existingBooking.Type is WithoutVehicle or Voucher, or when IsCarpooling holds. CanSwitchCarpoolingOption is true when Passengers is null, or when every passenger is Confirmed or Deleted. The related code now talks about BookingType.Loaned, and about PassengerStatus.Accepted and PendingValidation. So this view model has to move to the same members. The exemption will cover Loaned and ReSellingRecurrence. A switch will be allowed when all passengers are Accepted or Cancelled.

I keep the structure of both expressions as it is. All() on an empty passenger list still yields true, and a null list still short-circuits. Only the enum members change. The inline comment above CanSwitchCarpoolingOption still says Confirmed or Deleted, so its wording probably needs a look too. Tests should cover four cases. A passenger in PendingValidation must block the switch. A list of only Accepted and Cancelled passengers must allow it. A null list must allow it. A Loaned booking with zero estimated kilometres must still be savable when it has pending modifications.